Native screens such as the new Tank Rush training race need simple panels, text labels and buttons. Today each screen has to rebuild rect placement and the built-in font setup by hand. Other UI code should get plain building blocks that look the same as the hub glass UI.

NativeHubGlass already knows how to make a RectTransform under a parent, with anchor, pivot, position and size set in one call. It also lazily loads the LegacyRuntime.ttf built-in font. Both are private to that class. NativeUI now needs the same placement and the same font for its panel, text and button helpers. I could copy Rect and the font loader into NativeUI, but then two copies would drift apart, and two lazily cached font fields would be pointless. So I widen Font and Rect to internal and leave their bodies alone. That keeps them inside the assembly without putting them in the public surface, and NativeUI can simply call them.

The caching through the font field works exactly as before. Nothing in NativeHubGlass's own behaviour changes. A test should check that a NativeUI button has its label centred, uses the shared font, and sits from the top-left anchor. The tank race screen text, such as the lap and speed line, probably checks much of this already.